Several methods in the list view's selection and scrolling code use meaningless local names such as ol1, ol2, olroot, xl, xr, xx, xy, b1, b2, p, n, f, g, item3 and pl1 to pl4, and SetSelectionState takes a parameter called just a. In the Ctrl-click handling, a local called isFocused is tested as if it meant "the control already has a selection". This makes the ctrl-click, scroll-into-view, rubber-band and state-change logic hard to follow and easy to misread. I want descriptive names throughout, with behaviour left exactly as it is.

The code works, but reading it takes far longer than it should. In the Ctrl-click branches, the second out value from GetSelectionState goes into a local named isFocused. The branch then reads "if not multi-select and isFocused, reset the selection". A reset only makes sense when something is already selected, so the value is probably better read as whether a selection exists. I still need to check the declaration of GetSelectionState to confirm that meaning before I settle on hasSelection. Both the hit-element branch and the plain Ctrl branch use the same pattern, so both get the same name.

The scroll-into-view code is where most of the opaque names live. In the single-element path, ol2 is the item's outer extended frame and olroot is its root's frame. xl and xr are the horizontal extent that spans both. item3 is the owner item of a sub-item. In the multi-element path, n is a layout index and p is ItemPositionOffset. b1 and ol1 are the bounds and offset frame of the first displayed element, b2 and ol2 are the same for the last, and xx and xy are the scroll deltas for that last element. The name ol2 means two different things in two different scopes, which is exactly the kind of trap I want to remove. The names I pick follow the roles: itemFrame, rootFrame, left and right, owner, layoutIndex, offset, firstBounds and firstFrame, lastBounds and lastFrame, and lastDeltaX and lastDeltaY.

GetScrollDelta already has good parameter names (start, end, viewStart, viewEnd), so f and g simply become length and viewLength to match them. In the rubber-band code, pl1 to pl4 are the four corners of currentSelectionFrame shifted by mousePositionAdjust. They feed FindElement and GetGroupAt to bound the rows and columns that get scanned, so topLeft, topRight, bottomLeft and bottomRight say what they are. SetSelectionState's parameter a becomes state. The field it writes, defaultTemplateA, also has an unclear name, but renaming it reaches beyond these methods, so I leave it alone here.

I could go further and pull the repeated "bounds plus offset into a Rectangle" construction into a helper, or merge the two Ctrl branches. Either would change structure rather than just naming, and that makes the result harder to verify as behaviour-neutral. I keep this to renames only: every expression keeps its operands in the same order. Comparisons such as length < viewLength, the Math.Min and Math.Max capping against bounds.Left - firstFrame.Left, and the Right - 1 and Bottom - 1 corner adjustments stay character-for-character equivalent.

The main risk is outside these locals. SetSelectionState is internal, so any caller in the assembly that passes the argument by name as a: would stop compiling. I need to search for that. The rest are method-local variables, so nothing else should need to change. I also have to make sure the new names do not shadow a field or another local in the same scope. In particular, offset, left, right and state need checking in their enclosing methods, because a silent capture of the wrong variable would compile and still break behaviour.

Since nothing should change at runtime, tests should confirm that. Ctrl-click on a selected element must still remove it. Ctrl-click on an unselected element in single-select mode, with an existing selection, must still reset. In multi-select it must still add. Scrolling a range of displayed items into view must produce the same horizontal and vertical scroll, including when the first element already needs a backward scroll. Rubber-band selection must pick the same items and groups. Changing from ItemSelection to Normal must still invalidate the whole control.